Calling a page script method by a name that differs from the script's own spelling only in letter case does not work reliably. The lookup already treats names as case-insensitive and finds the method, but the call itself still fails. Scripts should be invoked whenever a case-insensitive match is found, so script authors and callers do not have to match capitalization exactly.

Right now the loops over `mips` compare `methodInfo.Name.ToUpper()` against the upper-cased requested name. That makes discovery case-insensitive. But the call that follows, inside `lock (_scriptLock)`, passes the caller's string to `PageApplicationVBType.InvokeMember`. In two places that string is `methodName` and in one it is `newmethodName`. The binding flags are Instance, Public and InvokeMethod, with no IgnoreCase, so reflection resolves the name case-sensitively. When the casing differs, the lookup succeeds and the invoke then fails to find a member. The existing comment even records this mismatch. The fix is to pass `methodInfo.Name`, the name that actually matched, at all three call sites, and to update the comment to say the method is invoked under its own name.

I could instead add `BindingFlags.IgnoreCase` and keep the requested name. But that leaves reflection to choose among several case variants, and it could pick one other than the method this loop matched. Calling `methodInfo.Invoke` directly would skip `InvokeMember`'s overload resolution on `args`. I'd rather not change that here. Using the matched name keeps overload selection by arguments and keeps the shared lock as it is. The `newmethodName` branch needs a check that the condition it matches on really pairs with `methodInfo`. A test should use a script type whose method is named in one case and call it with another. It should assert that the method runs and its result comes back, and that an exact-case call still works.